The signal, switch and track drawing code is full of explicit casts to System.Drawing.Point and System.Drawing.Size. They appear when building polygon vertices, when building hit rectangles from the text, symbol and route-overlay offsets and sizes, and when showing the context menu. Every one of these values is meant to be a plain System.Drawing type already, so the casts are clutter. They hide what the geometry does and suggest that a conversion is happening when none should. I want the drawing, hit-testing and menu code to use these values directly, with identical on-screen results and click behaviour.

Today the paint and mouse handlers build geometry by wrapping each value in a cast. The right-blinker triangle and the mast-bottom triangle wrap each `new Point(...)` in `(System.Drawing.Point)` before the array goes to `graphicsPath.AddPolygon`. The mouse handler builds `textHitRect`, `symbolHitRect` and `arrangeRailwayRect` from `TextHitOffsetPoint`/`TextHitSize` and the matching symbol and arrange-railway members, casting each to `System.Drawing.Point` and `System.Drawing.Size`. The context menu is shown at `(System.Drawing.Point)pt`. The same pattern repeats across the sibling element classes: debug hatch overlays, hit rectangles, the trapezoid polygon, and `m_overlayOffsetPoint`/`m_overlaySize` in the switch code.

As the code reads, the unqualified `Point` and the hit offset and size members are supposed to be the System.Drawing types themselves. In that case every cast is an identity conversion: noise that makes a reader wonder whether a custom point type is involved. I should still confirm across the project what `Point` resolves to in each file and what the declared types of `TextHitOffsetPoint`, `SymbolHitOffsetPoint`, `ArrangeRailwayHitOffsetPoint`, the sizes and `pt` are. The casts may only compile away cleanly because those types are System.Drawing ones, or because they are being made so.

I am dropping the casts rather than adding a `using` alias or spelling out `System.Drawing.Point` everywhere. The arrays are implicitly typed (`new[] { new Point(...) }`), so the element type follows from `Point`. `AddPolygon` only accepts a System.Drawing `Point[]` or `PointF[]`, so the compiler itself checks that the names resolve correctly. There is no element-wise conversion for arrays, so if `Point` were some other type this would fail to build rather than silently change behaviour. For `Rectangle(Point, Size)` and `ContextMenuStrip.Show(Control, Point)` the overloads are unambiguous once the arguments are System.Drawing values.

The arithmetic must stay exactly as it is. That includes the `xOffset`/`yOffset` shifts, the `+ 1 + 11` offsets, the integer `Height / 2` for the blinker tip, and the `+ 2`, `+ 14`, `+ 7`, `+ 13` mast-bottom offsets. Only the wrapping goes. The hit-test path still converts the click with the paint transforms into an explicit `System.Drawing.Point[]` buffer, and that stays fully qualified. The `ContextMenuVisible` flag handling after `m_menu.Show` is untouched. The same cleanup has to go through every element file that uses the pattern so the codebase stays consistent, including ones I am not editing in this pass if they still carry the casts.

A test should pin down that the right-blinker and mast-bottom polygons produce the same vertices for given rectangles and offsets. It should check that the text, symbol and arrange-railway hit rectangles equal the configured offsets and sizes, so clicks on each region still dispatch the same way. It should also check that the context menu opens at the computed location. A clean build with no remaining casts is itself the main check that the types line up.